The UI code that drives the updater decides what to do by comparing the updater's replies with hand-typed strings such as "Need Install", "Need Update" and "Downloading". If one side changes its wording, the button label and update flow go wrong with no compile error. These checks should rely on one shared definition of the updater's reply values so both sides always agree.

Right now the window decides how to label button1 by checking whether UpdaterControl.isNeedInstall() returns the literal "Need Install". It makes that check in two places. CheckUpdate compares GetXMLAndParser() with "Need Update", and the download step compares DownloadItem() with "Downloading". The updater class already has an UpdaterMessage holder; InstallFinish is already read from it. On its side, isNeedInstall is moving its returns over to UpdaterMessage.NoUpdate, NeedDownload, LaunchInstall and NeedInstall. A typo, or a rewording on either end, would quietly make a check false. The user would then see the wrong button label, or a "need update" would be treated as no update.

I'll swap each literal for the matching UpdaterMessage member: NeedInstall, NeedUpdate and Downloading. Turning the replies into an enum would give stronger typing. But the methods return strings today, and InstallFinish is already a string field, so keeping string constants is the smaller change and keeps == comparison working. I still need to check that UpdaterMessage defines NeedUpdate and Downloading with the same text GetXMLAndParser and DownloadItem actually return, and that those methods use the constants too. The comment about only the exact "Downloading" reply counting still holds. A test should pin down that each updater method's reply equals the UpdaterMessage value the UI checks for, so Install shows up and NEED_UPDATE and DOWNLOADING are reached.